The export tools class still carries a private helper that works out the STL file path for an exported dental object. Nothing in the export flow seems to use it any more. It should go, so that readers are not misled about how export file paths are actually chosen.

GetExportFilePath looks up the object's HandleEx through StateMachine.Instance.GetHandleExOf and reuses the handle's Source when that path contains the destination folder path. The check is a plain substring Contains, not a real prefix test. Otherwise it takes the ProjectName from DataManager, collapses ".." to ".", and combines the destination folder with the object's file name without extension plus ".stl". The method is private, so any callers can only sit in this class. I still need to search the class to confirm none remain, and check whether anything reaches it by reflection.

I could instead tighten its folder check or its project-name handling. But keeping and maintaining path-building logic that nothing calls invites someone to wire it back in without noticing its quirks, so deleting it is cleaner. ExportContext and the nested types stay as they are. I also need to check whether the btc type and the StateMachine and DataManager lookups are still used elsewhere, so no imports are left orphaned. The main check is that the project still builds and that STL export writes files to the same paths as before.